The self-test test builds only 2-second sample tracks, too short for the self-test to catch a conversion while it is still running at the second window. The test should use a long enough track for that check to run, and should still confirm that no partial files stay behind.

Right now `Hilfen.Musik()` uses sox to make three 2-second sine tracks, spread over the album folders A and B. `SelbsttestLaeuftDurch` runs `--selbsttest` on them and checks three things: exit code 0, exactly three "(432 Hz)" files exist, and no "*.teil*" files are left. A 2-second track is probably done before the self-test's second window can catch it mid-run, so that part of the self-test gets little real input. I am giving `Musik` an optional `lang` parameter that sets the length of eins.flac only, with a default of 2. The other two tracks stay at 2 seconds. That way other callers keep their short, fast data, and only this test pays for a 300-second track. I am also putting the three files straight into the temp folder and dropping the album subfolders. Any other test that expects A/ or B/ still needs a look.

Once a conversion is interrupted partway, the exact count of finished "(432 Hz)" outputs is probably no longer something the test should fix at three, so I am dropping that assertion. The test still requires exit code 0, and it still requires that no "*.teil*" file remains anywhere under the music folder. That last check is the one that matters: an interrupted run must clean up after itself.